Throughout the codebase, locals holding resolved services are named just `service`, and enumerated items are named `current`. The names say nothing about what they hold, which makes these methods harder to read and review. Locals should be named after their type or role, with no change in behaviour.

In ExpeditionFleetActionDefinition, the context-building code resolves an IGameEntityRepositoryService into a local called `service` and then calls TryGetValue on it to find a Curiosity. The loop further down assigns `enumerator.Current` to a local called `current` and passes it to BuildEntityActionContext. Nothing is broken. The names just make the reader go back to the declaration to see what they refer to. The same generic `service` naming shows up in the alliance, galaxy view, game menu and fleet line classes, and I'm renaming those locals in the same sweep so the convention is consistent.

I'm renaming to `gameEntityRepositoryService` and `curiosity`, which follows the type name. I'm not adding helper accessors or caching the service, because that would change behaviour in a pure naming cleanup. The risk is a missed reference or shadowing a field. These locals are scoped to their blocks, so that should be fine, but it still needs a compile to confirm. Behaviour stays the same, so existing tests should pass unchanged and no new test is needed.